The export command looks for the "numbers" argument twice: once to decide whether the date filter is active and again to find the invoice-number range. The two checks could drift apart. The command should locate that argument once and drive both decisions from it, with no change in behaviour.

Today the `screen_filter` initializer sets `DateFilterActiv` from `!args.Contains("numbers")`. Only afterwards does the code compute `n = args.IndexOf("numbers")` and, when `n > 0`, read the start number from `args[n + 1]`, mapping "-" to null. Both questions hang on the same token, but they are answered by two separate scans. A later edit to one, such as renaming the keyword, could leave the date filter active while the number range is also applied, or the reverse.

I'll move the `IndexOf` call above the initializer and set `DateFilterActiv` to `n < 0`. Then one lookup feeds both the flag and the number branch. The lookup and the `n > 0` guard are unchanged. They can differ only when `n` is 0, and that cannot happen because this branch already requires `args[0]` to be "export". So behaviour should stay the same. A test should check two cases. With "numbers" present, `DateFilterActiv` is false and `StartSzlaSzam` is taken from the next argument, or is null for "-". With "numbers" absent, the date filter is active.